The tests that share the "Game" collection each keep their own bookkeeping of the seeded server world. They snapshot whichever player fields, ports, branches or lists they expect to touch, and put them back in Dispose. Each test class also carries its own copy of the message-text lookup and the OK-press helpers. This is fragile: anything a test changes that was not snapshotted leaks into later tests. Every test should start from the seeded world as loaded, with no per-class restore code.

Today StoreTests grabs game.Server.World.Player and saves Cash, Value, Credit, ExchangedCredit and InAppSum. Its Dispose writes those back, resets PendingPack to -1 and clears AndroidJavaObject.SucceedNextPurchase. PortTests and CompanyTests do the same thing with different, partial field sets. CompanyTests copies fields by reflection and MainScreenTests reloads world.txt by hand. Each restore covers only what its author thought of, and the copies drift apart. So the fixture should own the reset. A single game.ResetWorld() returns the fresh world, so StoreTests can take .Player from it in the constructor and drop IDisposable entirely. The duplicated Message(idx) lookup moves to game.Message, alongside PressOk and ShownMessage, which the other classes use.

One thing needs a look. StoreTests' Dispose also cleared PendingPack and the purchase stub, and the ResetWorld implementation is not in this file. PendingPack is a player field, so a full reload probably covers it. The SucceedNextPurchase(null) reset is client-side state, though, and it either has to be part of ResetWorld or every purchase test must set it explicitly. Otherwise a stubbed purchase could leak into the next test. Running the store tests in varying order, and alongside port and company tests, should show that each starts from the seeded cash and credit no matter what ran before.